Giving a tamed Dverger a job from a test takes a fixed run of UI steps: Alt+E, pick the job, pick its target (except for the fisher, which has none), pick the chest, hand over the tool, wait, then Start. The job tests keep this sequence in a private helper. Another test class spells the same clicks out inline for its woodcutter setup. When the order dialog changes, the copies can drift apart and break in different ways. There should be one shared way for any test to place a job order, so the sequence lives in a single place.

Right now JobTests has a private static Order(World w, string job, string target, string tool). It runs "alt-e" and "click " plus the job. If a target is given, it clicks Choose, the target, then "Choose #2". With no target, as for the fisher, it clicks Choose once. After that it clicks Chest, "Give a tool", "Give " plus the tool name, waits 1, and clicks Start. Every job test calls it: woodcutter, miner, fisher, hunter, the parameterised case, chest-full, tool-broken, bait and arrows.

Another test class builds its Woodcutter fixture with the same clicks inlined into one long w.Run call. So the dialog flow is written out twice. The second copy can only be checked by eye against the first, and a change to the job window, such as a new step or a renamed button, has to be made in both.

The natural home for the helper is World, the test wrapper. It already exposes Run(params string[]) and Said(), and every test already holds an instance of it. I'll move the method there as a public instance method, Order(string job, string target, string tool). The body stays the same but calls its own Run. A static helper in some shared utility class would also work, but an instance method on World reads better at the call sites (w.Order(...)) and matches how Run is already used. Leaving it private in JobTests and copying it into the other class would keep the duplication I'm trying to remove.

The behaviour has to stay exactly the same. The null-target branch for the fisher must still click Choose only once, and the "wait 1" before Start must stay, since the tool handover probably needs a frame to settle. In the other class, the woodcutter fixture now ends with "key Escape" after Start. That key stays with the caller as a separate Run, because JobTests callers don't close the window that way. The spawn of the chest and the give of AxeStone also stay at that call site, before the order. The comment moves along with the method, and I'll fix its "Dverger" spelling to "Dvergr" on the way.

Other call sites in files I haven't touched may also inline this sequence. They still need a look, and any found should switch to w.Order too. Nothing outside the test project should change.

No new test is needed, because this is a refactor. The existing suite is the check: each job test still has to reach its asserted states. Examples are "Now: Woodcutter (Wood): walking", three CopperOre for the miner, the fisher's walking and working lines, "chest full", "tool broken" and "needs arrows in its chest". The Woodcutter fixture still has to assert JobKind.Woodcutter on the jobs component. If any of these starts failing, the moved helper has changed the click order.